In the avatar picker, pressing the "right" scroll button while already on the first avatar still slides the scroll panel, but the avatar index stays put. The picture and the selected avatar then disagree. At either end of the list, a press should do nothing.

When the "right" direction comes in with ScrollButtonsFlag set, the handler clears the flag and starts the iTween.MoveAdd on "ScrollPanel" unconditionally. Only afterwards does it check avatarIndex > 0 before decrementing. At the first avatar the panel therefore moves while the index stays at 0, so the scroll and the index fall out of step, as the existing comment admits. The "left" branch is probably unguarded at the other end in the same way.

I'll fold the bound into the outer condition: avatarIndex > 0 for "right" and avatarIndex < avatarNumberList.Count - 1 for "left". That way no tween starts and the flag is never cleared, so a blocked press leaves the buttons usable. Guarding only the index, as now, is exactly what causes the mismatch. With a single avatar, or an empty list, both directions are blocked, which is the right outcome. The inner avatarIndex > 0 check becomes redundant but harmless, and the stale comment goes. A test should start setup and press right at the first avatar. It should then assert that the panel's x is unchanged and the name is still "Astronauta". After pressing left, it should assert that x moved by -150 and the name reads "Fantasma", with no runtime errors.